The chart panel's settings list passes a constant named `QuantitiesCount` as the ordering argument to several setting items. It has nothing to do with quantity counts, which misleads anyone reading or changing the settings code. The constant should be renamed so its purpose is clear, with settings behaviour left unchanged.

The settings getter builds a new list of items: two `SettingItemGroup` entries (drawing tools and the PowerTrades presets) and a `SettingItemBoolean` for `ShowConfirmationOnClosePanel`. Each one receives `QuantitiesCount`, which is 0, as its third argument, and each is marked `VisibilityMode.Hidden`. That third argument is probably a sort or order index. The name `QuantitiesCount` reads like a count of quantity buttons, and it sits next to `MaximumQuantityButtons`. A maintainer could easily think it belongs to the quantity UI and change it, which would quietly reorder these hidden settings.

I'm renaming the constant to `DefaultSortIndex` and keeping its value at 0, so behaviour does not change. I prefer this to inlining a bare 0 at each call, because the shared name documents intent and keeps the three items consistent. Other uses of the old name elsewhere in the class still need a look so that none are missed. If the constant is also used for real quantity logic there, those uses should get their own name rather than the sort-index one. A test only needs to confirm that these hidden settings keep the same order and values after a save and reload.